Projects whose files sit in folders with capital letters cannot be opened or saved on a case-sensitive file system. A tree lowercases its path and file name as soon as it is built, so it later asks for "projekty/sestava.vck" when the file is really "Projekty/Sestava.vck". A VCD schema taken from the CAD library goes wrong the same way. Trees should keep the path exactly as given, so every read and write hits the real file. Checks such as "same file as this tree" or "already opened" must still ignore case, as they do today.

Right now both Strom constructors call ToLower on absCesta and jmenoSouboru and store the results in m_absCesta and m_jmenoSouboru. The comment on the constructor says why: it makes JeStromZeStejnehoSouboru and the CelaCesta comparisons ignore case for free. The cost is that the same lowercased strings are also used to reach the disk. On Windows that does no harm. On a case-sensitive file system a project under "Projekty/Sestava.vck" can be neither saved nor found again. The root node is also built from m_jmenoSouboru, so it shows the file name in lowercase.

The fix is to stop lowercasing at construction, so both fields keep the caller's case, and to move the case folding to the places that compare. I could add a second, normalised path field next to the original one. That would mean two copies that have to be kept in step, and the only comparisons I know of are few. Lowercasing at those spots is smaller and easier to follow. I will rewrite the constructor comment so it describes the new rule.

I can find these comparison sites. The cycle check walks up through nadrazenyStrom and compares CelaCesta with s1.CelaCesta, so both sides get ToLower. JeStromZeStejnehoSouboru compares m_jmenoSouboru with strom.m_jmenoSouboru, and both sides get lowercased there too. Its comment about attached trees using names relative to the main tree's directory still holds. The constants-loading routine builds nacitanaData and mapaKonstantVeStromech, and the latter is keyed by full path and filled by NajdiVsechnyStromy. Those keys used to match only because every path was already lowercase. Giving both the Dictionary and the Hashtable StringComparer.OrdinalIgnoreCase keeps lookups insensitive to case without changing the keys themselves. Hashtable accepts it as an IEqualityComparer. How frmPrehledNacitanychKonstant matches keys between the two maps probably also needs a look, in case it compares strings directly.

Outside this class, DXFSoubory keeps a map of opened VCD files keyed by lowercased path. There the path passed to OtevritSouborSchemaVCD must keep its case, while ContainsKey, the indexer and Add each get the lowercased form. Other code that compares m_absCesta, CelaCesta or file names with == may have relied on the old lowercasing, and I still need to search for it. It is a silent behaviour change wherever it turns up.

A few edge cases. Two trees that open the same file under different casing still count as one file, which is what these checks want. The root node's label now shows the real case of the file name. That is visible to users, but it is more correct. ToLower follows the current culture, exactly like the old constructor code, so matching behaviour for unusual characters stays as it was.

Tests should run in scratch folders with capitals. The shared fixture should create "Projekty/Sestava.vck". The save-and-reopen test should then open that same mixed-case path and find the saved node and parameter intact. A second test should save a schema to "Knihovna/Schema.vcd" and point a part's CAD file at "Knihovna/Schema.vcd" with CestaCADKnihovna set. Drawing through KreslitObrazek should then produce exactly one entity, which proves the library path kept its case all the way to the file.